The designer test only checks that the plug-in list sent by the server is non-empty when a "plugins" folder sits beside the test binaries. Otherwise an empty list passes silently, so the toolbox check loops over nothing and proves nothing. The test should always require at least one plug-in.

Today DesignerTests loads oManager.PluginManager.GetXML into an XmlDocument. It asserts NotEmpty on the document element's children only when a "plugins" directory exists under AppDomain.CurrentDomain.BaseDirectory. It then checks that frm.Toolbox.ContainsItem for each node's "name" attribute. If that directory is missing, for example when the build output is laid out differently, an empty plug-in list goes unnoticed. The For Each then runs zero times and the test passes vacuously. The plug-in list comes from the server, so the local folder is a poor proxy for whether plug-ins should be there.

I will drop the directory guard and assert NotEmpty unconditionally. I will not try to make the folder check more precise. The dialog tests already depend on server plug-ins such as "folder_stalls" and "performance_counter_changes" being present, so the test environment probably always provides them. The test should now fail loudly whenever the server sends no plug-ins. The rest of the loop stays as it is.